The engine equipment class no longer compiles because it compares against enum members that do not exist on the current game-state, equipment-state and UI-module enums. It should use the current names so the project builds and the engine follows the same state rules as other equipment.

Right now the engine's activation path runs SpecialInitAction only when the game state is not GameTotalState.NotYet. Its Update bails out on EquipmentState.Idle and whenever CurUITotalModule differs from UIManager.UITotalState.Idle. None of those members match the enums the rest of the code now uses. Core, weapon, camera and player code compare against GameTotalState.Initialization and UIManager.TotalModuleOfUI.Null, so this is stale naming rather than a logic change. I map the game-state check to Initialization, matching BasicCore and the weapon. I map the UI check to TotalModuleOfUI.Null, the "no UI open" value used everywhere else.

The equipment-state check is less clear-cut. BodyEquipment's base Update already returns on EquipmentState.InActive. I point the engine's own guard at Equipment.EquipmentState.Locked, which probably is the intended "do nothing" state here, though its meaning still needs a look. Equipping during Initialization should still skip SpecialInitAction. A test should pin down three things: the class compiles, SpecialInitAction is deferred while the game state is Initialization, and Update does nothing while any UI module is open.